Quitting to the start menu from the pause menu, or answering "no" on the survival game-over box, leaves stale state behind. Time stays frozen, and the old player stats object survives, so the next game inherits the wrong mode or never ends normally. Every route back to the start menu should give a clean, running new game.

In uimanager, only one return path to startMenu currently destroys the OBJ_PLAYERSTATS object. The UI_PAUSE_QUIT branches (there are two) just call Application.LoadLevel("startMenu"), and so does the survivalGameOver "no" button. An open box leaves Time.timeScale at 0.001, so quitting from pause loads the start menu with time still crawling. The leftover stats object also carries the previous gameMode and score into the next run. I could reset things on the start menu's side. Doing it at each exit point matches the existing path's pattern, though: destroy the stats object with the 0.01f delay, and also set timeScale to 1. I'll add that to both pause-quit branches, add the destroy to the survival "no" branch, and add the timeScale reset to the existing path as well, since a box may be open there too.

Tests should pin this down. After a pause quit and a short wait, timeScale should be 1 and no OBJ_PLAYERSTATS object should exist. Escaping with the pause menu open and then starting a new game should still let the level run out into "land". A new game started after the survival quit should be in gameModes.normal.